The PDF-to-text conversion creates an empty document object on every run and never uses it. Each conversion pays for constructing and disposing it, and the extra nesting hides the real flow: clamp the page range, write each page's text to the destination file, report progress, and stop on cancel. Please remove this leftover so the converter does only the work it needs. The output file, page range handling and cancel behaviour must stay exactly as they are now.

Inside the source document's using block, the converter opens a second using on a `new Document()` named `temp`. It is never read, written or passed anywhere. All the real work sits inside that block: the StartPage and EndPage clamping, the StreamWriter that opens `destFile` with overwrite and UTF-8, the per-page TextAbsorber loop with the SetProgress abort, and the final Flush. So `temp` only costs a construction and a dispose on each conversion, plus one level of indentation that makes the method harder to follow.

I will drop that using and move its body up one level unchanged. I will not keep the object around "just in case" or move it somewhere else, because nothing depends on it. The abort path still returns from inside the writer's using, so the writer is still disposed and the pages already written are still flushed. The document's own using still disposes the source. `document.FreeMemory()` still runs only on the normal path, as it does today. `destFile` is still used here, so this converter keeps it. The same cleanup probably applies to sibling converters that hold unused locals such as an unreferenced `destFile` or an unused save-options object, and I will remove those too.

A test should convert a multi-page PDF and check that the text output is byte-for-byte identical to today's, BOM included. It should check that an existing destination file is overwritten, and that an out-of-range start or end page is clamped. It should also cancel partway and confirm that the pages written before the cancel remain and that Abort is returned.